Nothing checks today that a player who keeps flying on with the screen can actually kill certain enemies. Zappers and the BounceSpike placed near the far end of their level segment should stay on until they are shot dead, and should not be switched off with the segment first. On the RobotGuardian boss level, a ship that keeps firing at the robot's head should shoot it off before it reaches the finish line, and the level should then finish normally. Both cases need tests that play them the way a real player would, so these kills stay possible.

The enemy tests mostly set up a ship or a single enemy and watch one reaction. None of them play the level on with the screen while firing. Two kills could quietly become impossible. The older Tutorial test in another file expects segment 0 to be off as soon as segment 2 comes on. That is probably early enough to drop an enemy sitting near segment 0's far end while the player is still shooting at it. The boss finish line sits at FinishX, only 15 past BossX, and the RobotGuardian dodges, so a steady shooter may reach the line with the head still on.

The fixes live in other files. Boss levels in RobotGuardian worlds get a finish line much further out, and the ground is built out to that line instead of to FinishX. The Tutorial test now expects segment 0 to switch off only once its far end is past the screen's left edge. What belongs here is a helper that plays like a player. I don't want to teleport the ship or call damage methods directly, because that would skip the exact timing problem. FireAt steps one frame at a time. It steers vertically toward the target's height, with a dead zone of 0.8 so the ship doesn't jitter. It holds Fire1 while Ship.gunHeat is below 1 and lets go above 2.3, so the guns cool instead of overheating. When it ends, it releases fire and zeroes the axis.

The loop has to stop the moment the target dies, so it takes a death predicate as well as a target getter. For the zappers, being dead means the "Ball/Glow Ball" child going inactive, not the root. For the BounceSpike it is the object itself. For the robot, the head is destroyed, so I test it against null. After each zapper or spike kill I check three things: the part is inactive, the enemy's parent is still active, and the score went up. Together they show the player killed it while its segment was still on, rather than the segment being switched off.

The boss test flies to just before BossX, fires at the head for up to 9000 frames, and expects the head gone while starRating is still 0. It then flies on for up to 6000 more frames and expects a rating above 0, so moving the line out doesn't stop the level from finishing.